The expression class supports round, floor and ceil, but the game's price and time formulas only ever use round. The language should shrink to round alone, and the formula text should be settable but no longer readable, keeping the SDK surface minimal.

Today, when Factor sees a name followed by '(', it evaluates the argument and picks Mathf.Round for "round", Mathf.Floor for "floor", and Math.Ceiling for every other name. So floor and ceil carry code and documentation that the game's data doesn't need. I'll reduce that branch to return Mathf.Round(Factor()) directly and update the class summary so it names only round. I'll keep the shape of the name parsing, with values lookup for plain names, instead of adding a validation table that the current code never had.

I'll also drop the getter on Formula and keep the setter. Callers that read Formula probably exist somewhere, so every use needs a look before it goes. Any stored data that still contains floor( or ceil( needs checking too. A test should confirm that round(x) matches Mathf.Round, and that named arguments and + - * / with brackets still evaluate as before.